Several test classes each write the configuration template's hash into the template package themselves, and they repeat the same packaging code. One of them even makes a package that holds only the hash. I want a single shared way to do this, so the tests stay consistent and easier to keep up.

This test file builds a template storage, saves it and disposes it. It then opens the file with Package.Open in FileMode.Open and adds a "hash.sha1" text/plain part that holds HASH before it returns the path. The same block appears in at least one other test. WebApplicationTests also writes a fresh package that holds only the hash, using FileMode.Create. Because there are three copies, a change to how the hash is stored would have to be made in three places. I'll move this into TestHost as a single helper that takes the path and the hash, writes the part and returns the path. This call site then returns whatever the helper gives back.

The helper has to work for the existing file here and for the missing file in WebApplicationTests. So it should open with FileMode.OpenOrCreate, not Open or Create. Create would wipe out the storage this file just saved. After the move this file no longer uses System.IO.Packaging, so that using directive can go. The existing tests should already pin this down. A storage made from the template still has to find its template unchanged by the same SHA1 hash when its context compiles.